The creator and plaza item lists no longer compile against the current clothing and gender model. Gender members now use PascalCase names, ClothingItem and EmoteItem are built from their descriptor instead of by setting a field, and the lists need a way to be filled straight from the loaded plaza data. The goal is to get them building and working again without changing what they return.

AvatarPlazaItems wraps each descriptor by creating a ClothingItem or EmoteItem with an object initializer that sets `descriptor`. When it writes the plaza inventory and outfit items back to JSON, it indexes `assetpackEntities` with `(int)Gender.MALE`. Both of these follow an older model. Gender is now spelled `Gender.Male`, and the item types take their descriptor as a constructor argument, so here I switch to `new ClothingItem(x)` and `new EmoteItem(x)` and index with `Gender.Male`.

The other fix would be to rewrite the serializing code against ClothingEntity's own fields. I'd rather not, because that code leans on `cEntity`, `assetpackEntities`, `item.Value`, `AltType` and `ref_item_id` throughout. Adding those as partial shims on ClothingEntity, Outfit and ClothingDescriptor keeps Parse and ToJson almost as they are. The shim returns the same pack in all three slots, so indexing by Male only reads the ref_item_id it has parsed from the descriptor id, and that id is 0 when the id is not numeric. That fallback needs a look.

I make the class partial so a second file can hold a constructor that takes PlazaItemsData. That constructor goes through Parse using the app descriptor provider and leaves the lists empty when the data is null or fails to parse. AvatarCreatorItems gets the same renames, and its outfit array grows to three slots to cover Unknown.

A test should load sample plaza data, then check that GetClothing and GetEmotes give back the same descriptors. It should also check that the inventory JSON written back lists the same ids as before.